When I visit another player's city, its buildings get no function board showing their name and level, although my own city's buildings do. The other city's buildings should get the same board, hidden until asked for, and showing that building's name and level.

Today the panel only makes a board when something calls its loader for a building. It parents the object, scales it and adds an OtherBuildFunctionItem, but never tells the item which building it belongs to. ShowName therefore has nothing to show, and nothing creates boards for the other city's buildings at all. Our own city gets its boards in BuildFunctionPanel.Start. Here I want to hook OnEnable instead, because OtherCityManager probably opens this panel only after that player's buildings are placed. On enable I walk sOtherBuildManagerList and load a board for each building that has a function target and no board yet. That check also keeps re-enabling from making duplicates.

When a board is made I set mBuild on the item and call CloseName, so the name starts hidden. OtherBuildFunctionItem needs an mBuild field, and ShowName has to fill the Name and Level labels from mBuild. A test should check three things. Each building with a target gets exactly one board, even after the panel is toggled. Buildings without a target get none. Showing a name shows that building's name and level.